In the help desk delegator, solutions and knowledge base types (topics) each spell out their own lock handling by hand: saving one first checks that no other user holds its lock, and fetching one with a lock finds it and then locks it. Templates, statuses and types already share one common path for this. Solutions and topics should follow that same path, with unchanged behaviour: a solution held by someone else still reports LockSolutionError, and a topic still reports LockTopicError. That way a fix to the shared lock behaviour reaches every stored kind.

Today PersistSolution calls DemandNoOtherLock on SolutionDAO with LockSolutionError and then persists. GetSolution with obtainLock finds the row by ToId(id) and, if it is not null, calls LockSolution. The knowledge base type methods do the same with LockTopicError and LockKnowledgeBaseType. The shared find and persist helpers from the templates file take no lock error code, so they probably always report the work order error. That is likely why solutions and topics kept their own copies.

I want to move the shared helpers into the common helpers file. The find and persist helpers will each take the lock error code, and for FindRow both obtainLock and the error code become optional. Then PersistSolution and PersistKnowledgeBaseType can each become one PersistLockable call with their own code. The locking overloads of GetSolution and GetKnowledgeBaseType can each become one FindRow call. I am not giving each kind its own wrapper, because one generic path keeps all the kinds in step. The template, status and type callers have to change with it. The templates pass LockWorkOrderError explicitly, and the plain lookups drop the false argument.

One thing needs a look. FindRow locks through LockRow by row id, where the old code went through LockSolution and LockKnowledgeBaseType. I need to check that those methods do nothing beyond the lock, such as a permission demand. Once they no longer have these callers, I also need to check whether anything else still uses them. A missing id must still return null without trying a lock. Tests should check four things. Saving a solution held by another user raises LockSolutionError naming the holder. Saving a topic held by another user raises LockTopicError. Fetching with a lock locks the row for the caller. Fetching an unknown id returns null.